The code that turns decomposed analysis loads into load-case actions (node, member, bar and area loads) is cluttered with repeated casts of the loop variable to the type it already has. The area-load branch casts the same variable up to three times just to read its load type or positions. This makes the conversion logic hard to read and suggests a type uncertainty that does not exist. I want these loops cleaned up so each load is used directly as its declared type. Behaviour must not change: every load should produce the same point, line or area action in the same load case.

Each loop walks one slot of `decomposedLoads` and hands the load to `LoadActionPoint`, `LoadActionLine` or `LoadActionArea` for `this.loadCases[load.ModelLoadGroupID.ID]`. In the node-load loop the iteration variable is already declared as `AnalysisDecomposedNodeLoad`, yet it is passed as `load as AnalysisDecomposedNodeLoad`. The member, bar and area loops do the same with `AnalysisDecomposedMemberLoad`, `AnalysisDecomposedBarLoad` and `AnalysisDecomposedAreaLoad`. Their foreach headers probably declare the variable with those types too, and that needs a quick check, because the area branch only works without casts if `load` is statically an area load. The area branch also re-casts to read `AnalysisLoadType` for the "LINE" and "POINT" checks and to take `Positions[0]`.

These casts do nothing. A foreach with a typed variable already converts each element, so `as` on that variable can never give null and never changes which type is used. They are noise, and they suggest the code is unsure of the type. I am removing them and using `load` directly. I considered keeping one local variable per area load, but that only renames what `load` already is. Changing the foreach declarations to a base type with pattern matching would be a larger redesign than this cleanup needs.

The risk to check is constructor overload resolution. `LoadActionLine` is built from member, bar and area loads, and `LoadActionPoint` from node loads and area loads. Overload choice depends on the static type of the argument, so it stays the same only if each `load` is statically the same type the cast produced. With matching foreach declarations that holds, and each call binds to the same constructor as today. If the declarations turn out to differ, removing a cast could bind a different overload or fail to compile, so I confirm this before the change. Mismatched elements in a slot would fail at the foreach conversion both before and after, so that behaviour does not change.

No other code needs to change. A test should feed one load of each kind through conversion and check that each load case gets the same action type as before. That means a point action for a node load, a line action for member and bar loads, and for area loads a line action when the type name contains LINE, a point action at the first position when it contains POINT, and an area action otherwise.